USB enumeration through the kernel device I/O layer does not work. The hub and node queries sent to the driver come back failing, so hubs, ports and attached devices are not reported. When data does come back, vendor or product IDs of 0x8000 and above read as huge values. The connection status also does not line up with what the driver returns. The interop class also still refers to the old licensing provider and the old device-installer helper name, which the rest of the USB library has moved away from. Enumeration should report correct hubs, ports and IDs again.

The hub, node, port, driver-key and descriptor queries all go to DeviceIoControl with constants of the form 0x2200xx. The connection-info helper also passes a bare 0x220008 literal. For the USB device type, 0x22 sits in the high word and the function number sits above the two low method bits. The USB hub functions start at 256, so the valid codes have 0x400 set in the low word. Our values leave that bit off. The driver then sees unrelated or unknown functions, which explains why every query fails and the helper zeroes lpOutBuffer.Status.Header.Status. The fix is to add 0x400 to each code, so NodeNameControlCode becomes 0x220424, PortConnectionExControl becomes 0x220448, and so on.

I will also correct the hard-coded literal in the connection-info call, so it matches NodeInformationControl again at 0x220408. I would rather point that call at the named constant. For now I keep the literal and only fix its value, to keep this change small. NodeInformationControl and NodeConnectionInfoControl share the same value before and after. Whether that is really intended is worth a separate look.

Fixing the codes alone is not enough, because the structs must match the native layout byte for byte. DeviceDescription and NodeConnectionStatus are declared with no StructLayout. The runtime then applies default packing, and a plain bool marshals as a four-byte BOOL. The native connection structs are byte-packed and use a one-byte BOOLEAN for the connected flag. I will mark both structs Sequential with Pack=1 and marshal IsConnected as U1. Otherwise Marshal.SizeOf returns the wrong buffer size, and every field after the flag shifts. DeviceDescription holds a byte[] Payload. How that array is marshaled should be checked, so the packed size matches the driver's. I am not changing that here.

In the device descriptor struct, VendorId and ProductId are short. The consuming class casts them to uint in its VendorID and ProductID properties. A vendor like 0x8086 therefore sign-extends to 0xFFFF8086, and vendor/product lookups silently miss. Making both fields ushort fixes that and keeps the same size, so the layout is unchanged. DeviceVersion stays short. It is not read as a number in a way that shows this bug, so I leave it alone.

The rest is alignment with the library. The configuration-manager calls CM_Locate_DevNode, CM_Get_DevNode_Registry_Property, CM_Get_Child, CM_Get_Sibling and CM_Get_Parent now go through DrateNix.nrCommLib.DeviceInstaller instead of w32Di. Several of the other USB files alias w32Di to that same class, so behaviour does not change. The LicenseProvider attribute switches to Licensing.DecryptingLicenseProvider, as the other USB classes do. Callers in those files also need to use the struct's own field names: ManufacturerIndex, ProductIndex, SerialNumberIndex, VendorId, ProductId, MaxPacketSize and UsbVersion. They also need the indexer in place of get_Devices, and the renamed DetailLevel values. I will check that everything still builds together.

Tests should pin the numbers down. Each control-code constant should equal the CTL_CODE result for device type 0x22, the matching function number, and buffered/any-access. I also want a check that the connection helper's literal matches NodeInformationControl. Marshal.SizeOf for NodeConnectionStatus should equal the packed header size plus one byte. A descriptor with VendorId 0x8086 should make NrUsbDevice.VendorID return 0x8086. On real hardware, enumeration should list at least the root hubs and report connected ports as connected.